When several client UI tests run in the same process, a later test's client can hang as soon as its main window appears. An earlier client leaves a progress window open on its own thread. Each test should start clean so the suite runs reliably instead of stalling.

Each UI test starts its helper threads and then calls Program.Main, which runs a client to completion. When a client closes, the background manager's progress window (110 AsyncProgress) is shown on a thread of its own, and it can outlive that client. The next test then starts while a second thread is still using X11, and that client hangs once its main window shows. Before starting the next client, I'll find the leftover windows in Application.OpenForms. They are the ones where InvokeRequired is true, because they belong to another thread. I'll close each one on its own thread through the existing Post helper, since calling Close directly from this thread would be a cross-thread call.

A single pass isn't enough, because closing is asynchronous. So I'll poll every 200 ms until no such window remains, and cap the wait at ten seconds so a window that never closes cannot block the test forever. The same call has to go in every place that invokes Program.Main. That means both the helper here and the timer-driven test in the other file. A good test runs two clients back to back and checks that the second one neither hangs nor times out.